The item message type only covers getting and equipping. Losing an item, and picking it up from or dropping it onto a board, cannot be expressed. The enum's doc comment also wrongly calls it a gift target kind. Editors need readable labels and descriptions for these choices.

Right now ItemMessageType has an implicitly numbered Get followed by an equip member. Its summary says it is the kind of gift target, which is a copy-paste leftover. Nothing can represent deleting an item or moving one between a character and a board, so those flows have no message type. I'm adding Delete, Pick and Drop and pinning explicit values 0–3. If the enum is serialized, inserting members before the equip entry renumbers everything after it. Stored data written with the old equip value would then probably resolve to something else, and that still needs checking.

I'm putting LabeledEnum and Description from QuestNotesCommon.Attribute on Get and Delete so the editor shows Japanese labels. Files in the Variable namespace drop their Description/Header using-aliases and rely on plain using QuestNotesCommon.Attribute instead. A test should assert each member's numeric value and that the labels resolve.